The wheel range check in ClickCarControl asks for the wheel's current local Y angle and normalizes it, but never uses it; only the requested steering angle decides the result. That makes the check look as if it depends on the wheel's present pose. The check should take only the requested angle, with the same in-range and out-of-range results as today.

WheelCanRotateRange is called with CarRotateWheel[WheelNum].transform.localEulerAngles.y and ft_AngleLR. It converts the euler value from the 0–360 range into signed degrees (above 180 becomes negative), and then drops it. The test itself scales AngleToRotate by ft_AngleOver and checks only that. This is correct, because the wheel's angle is set to ft_AngleLR or held at ±45°, not added to. The dead parameter invites someone to "fix" the check by adding the current angle, and it makes the caller read the transform for nothing. So I drop AngleNow and its normalization, keep the rest of the test as it is, and pass only ft_AngleLR.

I could keep the parameter and use it, but that would be wrong for a set-not-add wheel. Passing a dummy would leave the confusion in place. The method is static and is called from inside the class, so any other call sites in this file still need a look and should drop the first argument. A test should pin down that the result depends only on the requested angle. For example, +30 is in range and -50 is out of range, whatever the wheel's current rotation is.